After a kick or a punch chain ends, its chain stays open, so a later press continues a stale chain instead of starting fresh. The kick also leaves the hand colliders on, and some ani_4 chain steps leave limbs on. Attack timers still pending can cut a combo finisher short.

Today `dstycollider1_2` only crossfades to idle and resets pose and feet after 0.65 s. It never clears `aniINT_1`, and nothing the kick starts turns off the hands that ani_1 enables. `dstycollider2` releases the lock but leaves `aniINT_2..4` set, so chain state outlives the attack. The ani_4 chain steps start only `animationDelay`, with no end timer for their limbs. Worse, when a finisher starts `dstycollider1` for its 3 s, the plain attacks' 0.65 s end timers keep running and can drop the player back to idle mid-combo.

I'll make each end timer close the chains its attack opened. `dstycollider1_2` clears `aniINT_1` and the kick also starts `dstycollider3` for the hands. `dstycollider2` clears `aniINT_2..4`. The ani_4 chain steps start `dstycollider4`. `dstycollider1` stops the pending plain timers and zeroes every chain itself, rather than having the plain timers check whether a finisher is running. I'll update the comments that still describe the old kick-end behaviour.

Tests should pin down several things:
- the finisher is still playing at 1 s with `comco1_anim1` equal to 1, then idle with all limbs off
- after a kick, all limbs are off and ani_2 plays `sam_punch2`
- after a 2-3-4 chain, limbs are off and ani_4 plays `combo3_ani3` again.